The main window no longer builds against the current control libraries. Its designer part still declares and constructs the log panel, upload bar, update bar and top bar using type names those libraries no longer provide, and the "开始下载这些宝贝为CSV文件" button is wired to a handler name that is out of step with the code-behind. The tray icon also does nothing useful: minimizing the window does not send it to the tray, and clicking the icon does not bring it back. The form should compile, open with working controls, start downloads from that button, and minimize to and restore from the tray.

Right now the designer half of `MainForm` declares `configStore` as `TopBar`, `logWriter` as `Logging.LogControl`, `taobaoClient` as `UploadBar` and `registryHelper` as `DownloadBar`, and `InitializeComponent` constructs the same types. The code-behind no longer imports `Logging`, `DownloadBarControl` or `UploadBarControl`, and its log helpers already cast to `LogViewer.LogViewerControl` and call `AddLog`. It has also dropped its own private copies of every control field, so the designer's public fields are the only declarations. Those stale type names are what break the build.

I'll give the four fields and their constructor calls fully qualified names: `TopBarControl.TopBar`, `LogViewer.LogViewerControl`, `telraRen.Cow.CT.CtcUpBar` and `UpdateNotice.UpdateBar`. I could lean on `using` directives instead, but designer files are conventionally fully qualified, and qualifying avoids any clash between namespaces the code-behind imports. The namespace `telraRen.Cow.CT` is an unusual name, but it is where the upload bar type lives, so I use it as is. I leave the declarations public because other parts of the partial class and its helpers use these fields.

The `selectAllButton.Click` subscription points at `StartDownload`. I'm repointing it to `OnDownloadClick`, which I expect the code-behind to define with the `EventHandler` signature. That needs a check, because a wrong name here is only caught at compile time. The button's text and tab index stay the same.

For the tray, `trayIcon` is already created against `components` and gets its icon and text in the constructor, but nothing subscribes to it. I'll hook the form's `SizeChanged` to `MinimizeToTray` and `trayIcon.Click` to `RestoreFromTray`, placing them next to the existing `FormClosing` and `Load` subscriptions. `SizeChanged` fires on every resize and on maximize, not only on minimize, so `MinimizeToTray` has to check `WindowState` and act only when the window is minimized. `RestoreFromTray` has to show the window, set it back to normal and activate it. Otherwise restoring itself raises `SizeChanged`, which could loop or leave the window hidden. I should also confirm that `ConfirmExit` still behaves sensibly while the window is hidden in the tray.

Other designer members still need a look. The settings code now reads `mobileDescriptionCheckBox`, so that field and its construction must exist somewhere in this partial class. A test should pin down four things: the form constructs and loads without exceptions, clicking `selectAllButton` reaches the download handler, minimizing hides the window while a plain resize does not, and clicking the tray icon brings the window back in the normal state.